The controller's set-calibration-data path for HID-WHS connections builds codec plugin indices by hand, using its own name-based enum conversion from the session manager's TABLE_INDEX keys. Other places in the codebase do the same kind of translation. I want this call site to use one shared conversion, so the index mapping is defined in a single place and does not drift. The comment also names the wrong connection type, and I want it corrected.

Today, when m_connectionType is CT_HID_WHS, the method walks allIndices.IndicesList. It parses each session-manager TABLE_INDEX key by its name into obviro.mm.avt.CodecPlugin.TABLE_INDEX, fills a dictionary, and wraps that in a CodecPlugin.Indices. It then calls m_qactModel.SetCalData with createIfNotExists false, and a false return maps to a FAILURE QACTRESULT. Doing the conversion inline duplicates logic that probably exists elsewhere for this plugin. Enum.Parse throws on any key name the plugin enum lacks, and that exception is handled by the surrounding try rather than being a clean failure. The comment also says ETHERNET_WHS, but the branch tests CT_HID_WHS.

I'll replace the loop with a single call to CodecPluginHostUtility.GetCodecPluginIndices(allIndices) and keep the SetCalData call and the failure mapping as they are. I still need to check that the helper maps the same keys and values and handles unknown keys the same way. Another view is being changed the same way, to delegate to PluginViewManager.TranslateSelectedIndices. A test should confirm that CT_HID_WHS writes pass an equivalent Indices to SetCalData, and that a false return still yields "Failed to set data".